In several view models, the address-related UI state rules (cities, states, federal states) are created with an initial flag of None, and elsewhere some use Disabled. This means the bound controls start with no defined enabled state before their rules or async loads have run. They should start out enabled, and this should be consistent across all view models that build these rules. Unused using directives should also be cleaned up.

In InitUIStateRules, stateCities and stateStates are AsyncUIStateValue instances that fill Cities and States from MD.Cities and MD.States. uiFederalStates is a UIStateValue whose Rule checks FederalStates != null and which observes that property. All three are constructed with UIStateFlag.None, so until a rule is evaluated or the async data arrives, the initial state is undefined. The sibling view models follow the same pattern, and one of them even starts a rule with Disabled. I want every one of them to start with UIStateFlag.Enabled. That way the controls are usable from the first render, and the rule then narrows the state when it runs. I am changing the constructor's initial flag and leaving the rules and observed properties untouched. Changing the default inside UIStateValue would also affect unrelated screens, which I don't want.

The same change applies to the other view models: zips, the previous-name new/remove/detail rules, and the more-persons rules. Those still need checking for any remaining None usages. While I'm in this file, I'll drop the usings it doesn't need: ExtensionMethods, Services, Barcode, Messages, CustomCollections and ValidationRules. A build will confirm nothing depended on them. A test should check that each state value reports enabled right after construction, before its rule or async load completes. It should also check that uiFederalStates still follows FederalStates being null or not null.